The data-access methods for the allowed device list (insert, remove, update active status, enable/disable, fetch device list, and the boolean check) declare their database helper local using the `default(cwDB)` form. That is unclear to readers and inconsistent with the `cwDataTable` local declared beside it as `null`. The declarations should read uniformly and plainly, with no change in behaviour.

Each of these methods declares a `cwDB objCwDb` and a `cwDataTable objCwDtbl` among its locals before entering a try block. The table variable is already declared as `null`, but the database variable uses `default(cwDB)`. If `cwDB` is a class, which it probably is, since it is handled like a reference alongside `cwDataTable`, both forms give the same null reference. The `default(...)` form only adds noise, and it makes a reader wonder whether `cwDB` might be a struct. I'd rather see plain `null` in every method so the pair of declarations matches and the intent is obvious at a glance.

It's worth checking that `cwDB` really is a reference type before I rely on this. If it were a struct, `null` would not compile, so the build itself settles the question. I'm not touching the try/catch bodies or any later null checks. Those keep working the same, because the starting value does not change. I also want to look for other classes in the project with the same `default(cwDB)` pattern, so the style stays consistent across the code and isn't left half done. No test needs to change. The existing behaviour of insert, remove, update and fetch should stay exactly as it is, and a clean build plus the current tests for these methods are enough to confirm that.